The history screen's week view has no test for its column labels. Each column should be one day, starting from Sunday, labelled with the day of the month and that day's name in the chosen language. A regression here would show wrong or untranslated dates.

The history test drives the screen through its periods. It checks the bars after toggling events, then moves on to the year view. The week view's date labels are never checked, so nothing pins down that the first column is Sunday or that the weekday name goes through the translator. The tests run in Korean, and a Korean label would not show whether translation happens at all. So I switch LangType to English, call TextTranslator.LoadLanguageStrings, show the week around Wed, and assert that the first column's TextDate reads "10 (Sunday)".

The Bars container probably keeps inactive children, so I take the first child whose gameObject is active, not child zero. Afterwards I set Korean back and reload the strings. The year-view steps and the other tests probably assume Korean text, and leaving English in place would make them fail for the wrong reason.